Listing accounting entries for a company and date range returns each entry without its lines (partidas). When an entry is selected from the list, its debit and credit lines are missing. Each listed entry should carry its lines, the same as when it is fetched by id.

Right now `Listar` only runs a query against `lancamento_contabil`, filtered by `empresa_id` and a `data_competencia` BETWEEN range and ordered by `numero DESC`. It never loads the partidas, so `Partidas` on each listed entry is probably empty. `BuscarPorId` already reads an entry together with its ordered lines. The simplest fix is to call it for every listed entry and copy its `Partidas` over. A single joined query or multi-mapping would cost fewer round trips. Reusing `BuscarPorId` keeps the line-reading logic in one place, and the lists are per company per period, so I accept the N+1 cost for now. The null-forgiving operator assumes an id that was just listed can still be fetched.

The repository test in the list assertion should pin this down. It should check the numbers and the line counts together in descending order, so entry 2 with three lines and entry 1 with two. The empty-range case should stay as it is.